The popup and purchase code has redundant clutter, such as casts to types the values already have, `? true : false` ternaries and an unused button-location enum. These add noise and trigger IDE warnings. I want it tidied without any change to runtime behaviour, including purchase calls and displayed prices.

In `PopupBoosterPackEnhanced`, `OnPressPackagePurchaseButton` passes `(int)packageOrderIndex` to `IAPManager.BuyProduct`, and the price getter returns `(float)packageData.price`. Both casts are probably no-ops, since the field is likely already an int and `price` already a float. Before I drop them I need to confirm the declared types. If `packageOrderIndex` turns out to be an enum or some other type, dropping the cast could select a different `BuyProduct` overload or fail to compile. If `price` were a double, the bare return would not compile against a float return type, so the compiler would catch that case. The null check that returns 0f stays as it is.

The same sweep covers the `(float)` price cast in `PopupSeasonEventPack`, the boolean ternaries, and the `ButtonLocation` enum together with its only local. For the `r_cnt / 60` text I have to be sure `r_cnt` is an int, so that integer division still produces "30m". A test should confirm that the purchase call receives the same index and that the returned and displayed values match the previous output.